Tapping a push notification that carries no extra data should just open the app as it is. Today this case is not covered by the links-and-notifications test, so a crash on it could go unnoticed. The test should also show that such a tap leaves nothing broken and that later notifications still route correctly.

The test signs up, closes the paywall and then taps pushes whose data names a tab, checking that "Transits" selects index 2 and that App.DeepLinkJson is cleared. Real pushes often arrive without a data payload, and the click handler probably reads the additional data and walks through it. A null payload could throw inside the handler. That would surface on the headless device as a recorded crash, not as a failed assertion.

I plan to call OneSignal.Notifications.Click(null) just before the existing Transits click, with no wait of its own. The following wait for the Transits tab then shows that the null tap did not break routing. Right after that wait I add Assert.Empty(HeadlessDevice.Crashes), so any exception swallowed by the device harness still fails the test. If the handler does not already treat a null dictionary as "open as is", it probably needs a guard so the tap is a no-op.